After an interstitial ad is shown and closed, no fresh interstitial is ready right away. The next one only turns up later through the slow retry path. Closing an interstitial should leave a newly loaded one in its place at once, so ads keep showing on schedule. Repeated banner requests should also stop piling up old banner views.

At present HandleInterstitialClosed is static. It clears isDisplayInterstitial, calls Destroy on the interstitial, and then calls LoadAd with createAdRequest on that same destroyed object. A shown interstitial cannot load again, so this reload probably does nothing useful. A new ad only appears once the longer retry kicks in. The banner path has a related leak: every request assigns a new BannerView to bannerView without destroying the one it replaces.

The closed handler already has a method that builds a fresh interstitial with its handlers, so I call RequestInterstitial from it instead of reloading the dead object. That method is an instance method, so the handler must stop being static. I still need to check that its event subscription works from an instance context and that RequestInterstitial does not double-subscribe or leak the old interstitial. For banners, I destroy any existing bannerView before creating the new one. The test should show a third interstitial shortly after the second closes, well before the retry delay would allow.